The ElneTo Xamarin.Forms code is cluttered with fully qualified Xamarin.Forms names, redundant parentheses and defensive copies that no longer serve a purpose. I'd like it tidied into plain, readable C# without changing behaviour, so later work on these pages is easier.

In the shipping-method picker, each foreach iteration copies ship into methodForClosure before the click handler captures it. The comment says this guards against older C# compilers handing every button the same method. Since C# 5, foreach gives a fresh variable per iteration, so capturing ship directly is correct, and the copy and its comment can go. TextAlign is also written as Xamarin.Forms.TextAlignment.Start while Device, NamedSize, Color and Label are unqualified right next to it, so the namespace is probably already imported. I still need to check that no other import brings in a conflicting TextAlignment.

I'm doing the same pass elsewhere: dropping Xamarin.Forms and global:: prefixes and extra lambda parentheses, and fixing the ButtonWidthREqusted typo. Any references to that field need the same rename. A test should pin down that tapping each button passes that button's own method to widget.SetMethod and then pops back.